The editor scripts are hard to read. Several locals have names that say nothing about what they hold, such as `sss`, `wrapper`, `fl`, `mary`, `r1`/`r2` and `loc`, and one of them, `wrapper`, means different things in different scripts. Transforms are also reached through needless hops like `.gameObject.transform` or `.transform` on something that is already a Transform. I want these spots cleaned up so each name matches its role in the code's Slovak naming style and the access chains are direct. Editor behaviour must not change: spawning from the menu, deleting, scaling, copying and drawing the grid should all work exactly as they do now.

In the menu-detector script, a dragged menu icon creates a copy of itself with `Instantiate`. The copy is stored in a local called `wrapper`, and the code casts the result to `GameObject`. It then strips `_menu` from the name, assigns the next `drag_camera_skript.id`, rebuilds Ferr2D terrain, parents the copy under `editacia` and scales it down. When the name contains `zmensit`, the divisor is parsed into `fl`. The code that hides menu panels uses a `Vector3 sss` to set `localPosition.y` to -250. Elsewhere the script reads `transform.parent.gameObject.transform.localPosition.y`, and it reparents selection children with `SetParent(editacia.transform, true)`.

None of this is broken. The problem is readability. `wrapper` wraps nothing here, because it is the newly spawned object. In the delete script the same name holds the `obdlznik2` selection container. A reader cannot infer meaning from a name that changes meaning between files. `sss`, `fl`, `mary`, `r1`/`r2` and `loc` are opaque in the same way. I will rename them after what they are: `novy_objekt` for the spawned copy, `pozicia` for the position, `delitel` for the divisor, `konce_ciary` for the line endpoints, `pomer_x`/`pomer_y` for the scale ratios, `ciara` for each grid line, and `obdlznik2` wherever the local actually is that object. This follows the Slovak identifiers the project already uses.

Beside the renames I will remove the redundant access chains. `transform.parent.gameObject.transform` is the same object as `transform.parent`. `.transform` on a Transform returns the Transform itself, so `obdlznik2.transform.rotation`, `ikona_move.Find(...).transform` and `editacia.transform` shorten without any change in meaning. As far as I can tell `editacia` is already a Transform in the spots I touch, but I need to confirm that in each method before dropping `.transform`. The cast on `Instantiate` is also unnecessary, because the generic overload already returns `GameObject` when it is given a `GameObject`. I am deliberately not extracting helpers here, for example for the repeated "reparent obdlznik2 children to editacia" loop or the repeated `GetComponent` calls. That would move logic, and this pass should stay provably behaviour-neutral.

The edge cases are name collisions. In the delete script and in `drag_object_skript`, renaming a local to `obdlznik2` must not clash with another local of that name in the same method. If a field named `obdlznik2` exists, the local would shadow it, so I need to check that nothing later in those methods means the field. In `drag_object_skript` the old local was `obdlznik`, and I have to make sure every later use of that local is updated, and that none of those uses was meant to reach a field called `obdlznik`. In the scale script, `r1` and `r2` appear in the min-size clamps, the keep-ratio branch and both final `localScale` assignments, so the rename has to cover every one of them.

Only local names and access paths change. The logic stays the same: the string literals `_menu`, `zmensit` and `camera`, the threshold `-170`, the constant `-250` and the divisors 20 and 25 are all untouched. The log message text in the menu branch also stays the same. Only the expression it prints is shortened, and it reads the same value.

No automated test covers this. I will verify it in the editor. Dragging an icon out of the menu should produce an object with the `_menu` suffix removed, a fresh id, the correct scale division including the `zmensit` case, and the object parented under `editacia`. Deleting and copying a multi-selection should leave the children under `editacia`. Scaling with and without `moj_keep_ratio` should clamp at the minimum size. The grid should draw 145 vertical and 17 horizontal lines. Menu tabs should still collapse to y -250 and block camera dragging when they are open.